A few spots in the banner preview code wrap values in explicit double casts that change nothing: the stored Top position of each visible banner, and the width and height shown in the group-size labels. The extra casts make these already long size formulas harder to read and check. I want them tidied, with the size labels and the Top-based lookup keys producing exactly the same results as today.

When each visible banner is collected, Canvas.GetTop already returns a double, so casting it to double before storing it in top_list does nothing. top_list is probably a double array, which is worth a quick look. The key that goes into result_tbl is built from that value, so it stays the same text, such as "220". In the display formula for dat_sl_width and dat_sl_height, the first operand, the parsed size, is already cast to double. That makes the whole product and sum double by ordinary numeric promotion. The later casts on the (cols − 1) or (rows − 1) factor and on the final size term are therefore redundant. The subtraction happens in int either way, and the value it gives is the same.

I will drop only the redundant casts and keep the leading (double) on the first size operand. That one matters: without it, the multiplication runs in int and could overflow for large entries before it is formatted. Casting everything to double looks symmetric, but it is just noise. The {0:#,0} formatting and the label text stay unchanged. A test should check that, for a few sets of width, height, padding, rows and cols, the label strings match the current output. It should also check that the result_tbl keys from Top values are the same.